When the programming tool writes a lot of output, as a verbose flasher does, the application hangs while running it and never gets the result. The call should finish and hand back the tool's complete output, however long it is.

Form1.ShellExecute starts an external program and returns what it writes. My guess is that it waits for the process to exit before reading the redirected output. Once the child has written more than a pipe holds (64 KiB), it blocks on the full pipe. The parent, meanwhile, blocks waiting for the child to exit, so both wait forever. Making the timeout longer would not help. The output has to be drained while the process runs, either by reading it to the end before waiting for exit or by collecting it asynchronously. If stderr is also redirected, I still need to check that it cannot fill up in the same way.

The test pipes `yes` into `head -c 200000` through /bin/sh, which gives well over a pipe's worth of output. It runs inside a Task with a 30-second wait, so a hang fails the test instead of stalling the suite. It also asserts the exact length of 200000. That checks that nothing is truncated and that no newlines are dropped or added, which would likely happen with line-based collection. The test file needs System.Threading.Tasks.